When automatic preview is off in the property editor, "set as wallpaper now" and "save as" write out an image that does not match the current settings. Whatever was last composed is used instead, so filter changes made since then are lost. Saving also goes ahead after the user cancels the save dialog, and a file name that already has the right extension gets that extension appended a second time. Both actions should always write the image as currently configured, to the name the user chose.

Both the set-wallpaper handler and the save handler copy _resultBitmap and use the copy. With chkAutoRefresh checked, that bitmap is probably rebuilt on every setting change. With it unchecked, nothing is composed until the user presses Refresh, so the copy holds stale settings. I will call CreateBitmap just before the copy in both places, but only when auto refresh is off. When it is on, the bitmap should already be current, and composing it again would be wasted work. The copy is still handed over, so _resultBitmap stays with the form for painting.

In the save handler, the return value of sfDialog.ShowDialog is ignored. On Cancel the dialog still holds the last FileName, so txtPath gets overwritten and the file is saved anyway. I will return unless the result is OK. The extension check compares Path.GetExtension, which includes the leading dot, with the bare token taken from the filter, such as "JPG". That comparison can never match, so the extension is always appended. Putting "." in front of the token fixes the comparison, and the comparison stays case-insensitive through ToUpper.

A test should turn off auto refresh and change a filter without refreshing, then set the wallpaper. It should check that the written BMP reflects the new filter, for example that a centre pixel comes out grey.